Two problems show up in the TdbViewWindow. Dragging items over the navigation window can crash when no drag image list exists. Picking a default contract number leaves the SQL statement open on the success path. Drags should work without a drag image, and the SQL resource should always be released.

In the mouse-drag handler, when the pointer is over the navigation window, the code hides the drag image with oDragImageList.DragLeave(). It then hands the drag to oNavWindow.MouseDrag and shows the image again with DragEnter at the event position. It never checks whether oDragImageList was created, so a drag that has no image list throws a null reference. I wrap each of the two calls in a null check and leave the MouseDrag call unconditional. That way navigation still gets the drag even with no image. The list-window branch probably deserves the same look, since it may use the image list the same way.

In the contract-number selection block, oSQL.Close() runs on the early return-false path but not on the path that goes on to set tdbManager.DefaultContractNo. I add a Close before that assignment so both exits release the statement.

A test should do two things. First, drag over the navigation window with no image list and confirm it doesn't throw. Second, confirm the SQL object is closed after a successful contract choice.